Rerunning the tools leaves old inbound firewall rules behind when they are on the same port but have a different name, such as an older Dutch-named rule for port 80. Removing a port should clear every inbound rule on that port and protocol, so a rerun leaves no duplicates.

Right now RemovePort asks netsh to delete the rule by the exact name passed in, together with protocol and localport. A rule on the same port under an older name, such as the "HTTP poort 80" entry, does not match that name, so it survives next to the new one. Repeated runs are safe only while the name never changes. I can't list every old name, so I'll delete by port instead: name=all, dir=in, plus protocol and localport. I add dir=in so outbound rules on that port are not touched. sName is then only used by callers, but I keep the parameter so callers need no changes. When no rule matches, netsh probably returns a nonzero exit code, and that stays a silent case.

The log line should no longer claim that a named rule was removed. It will give the protocol and port and the first trimmed line of netsh's output, which probably says how many rules were deleted, so I need RunProcess's return value. The test should run the tools twice and then check that the rules file has exactly two lines, one for port 80 and one for port 8131, with no leftover or duplicated rules.